When a task's dependencies collection is copied or cloned, the copy's dependency links end up wrong. Predecessors' dependents lists keep pointing at the original task instead of the new copy, and cloned dependencies are tied to the original collection rather than the one that holds them. Copied tasks should have dependency relationships that refer to the copy itself, so that scheduling and dependency navigation on duplicated tasks work correctly.

In InitializeFrom, the code assigns this.owningTask first and then walks each predecessor's Dependents. It re-points entries whose Dependent equals owningTask. Since owningTask is already the new task, that comparison finds only entries that already point at the copy. The entries that point at the source task are left alone, so the predecessor never links back to the copy. The existing comment even says the comparison is against "the new owner", which is the bug. The comparison should use source.OwningTask, so that dependents referring to the original are re-pointed at the new owningTask. I will keep the assignment order and fix the comparison and its comment instead of reordering. That way any later code that relies on this.owningTask being set still works. There is a null check on task before Equals, and I keep it.

The clone path has a related problem. Each dependency is cloned with dependency.Clone(this) but then added to newCol, so the clone's owning collection is probably the original. Passing newCol keeps each clone consistent with its container. Tests should cover two things: after copying, a predecessor's Dependents contains the new task, and each cloned dependency references the new collection and task.